The game-driving test helpers treat "loading overlay closed" as "the answer is back". When one overlay covers several requests, or a window posts its request a frame after it opens, tests go on too early. They then act on half-loaded state, and results can vary from run to run. Helpers and tests should wait for the answers that actually matter, so runs are repeatable.

Right now Idle only checks that AppGlobal.UM.loding is inactive. Settle waits for that and then runs 0.5 s. The trouble is that the overlay is shared. After login, the main window opens an events window after 0.4 s on food chain 3 and up, and that window's answer closes the overlay later. FoundATribe waits only for InBuLuo to show. But two answers, Option/buLuoInfo and Option/getNotice, come back under one overlay, so the first one can make Idle true before the second arrives. A window opened with its animation shows, and posts its request, one frame later. Settle can therefore see Idle before the request has even started.

So I'll make Settle step one frame first. Login will wait Until(Idle) after its run. JobsCTests has a private Answered that checks the Log for "/action: ", and I'll move it into Game so everyone can use it. FoundATribe will then wait for both answers. Checking the log is more precise than adding longer fixed delays. Other tests need the same care: Settle after opening ShopManager or JinJiChang, an Answered check for the MonsterSelect skill check, and a check on the Ok dialog's own message. The tests should pin down these waits on the specific answers.